The granularity type converter's test only checks one direction: enum values becoming their display text. Nothing checks that a localized label such as the "Granularity.Monthly" text converts back to its enum value. A test should cover that, so edits made through the label keep the right granularity.

The converter test asserts ConvertTo to string for Granularity.DAY, Granularity.Month and Granularity.unlimited. Each expected value comes from CyraVex.Resources.Text.Get, so the test does not depend on the language of the resources. ConvertFrom is never called. A regression in parsing labels back to values would therefore go unnoticed. Property grids and similar editors rely on that reverse direction, and a failure there probably shows up as a wrong or lost granularity rather than an error. I'm leaving whatever ConvertFrom currently does unchanged and only pinning its behaviour.

I'll add one assertion to the same test. It passes the "Granularity.Monthly" resource text to ConvertFrom with a null context and culture, and expects Granularity.Monthly. Fetching the label through Text.Get keeps the check independent of language, as the existing ConvertTo assertions are. The enum has both a Month and a Monthly member, and which one the label maps to is unclear. I still need to confirm in the converter that Monthly is what it returns. One round-trip case is enough to pin the direction. Daily and the anonymous label could be added later if needed.